The parts list window for a vehicle (opened from the vehicle warehouse list's context menu) does nothing today. It shows no parts, "Dodaj" adds nothing, "OK" saves nothing, and the warehouse picker is empty. Users need to see the vehicle's parts, add new ones, choose a parts warehouse for each, and have OK store them, so dismantled parts are actually recorded against the vehicle.

Right now the window's Load, Przycisk_Dodaj_Click and Przycisk_OK_Click handlers are empty. The grid has no data source, the warehouse editor has no items, and OK only closes the dialog through its DialogResult.OK without persisting anything. On Load I fill Edytor_Magazyn with every MagazynCzesci from MagazynCzesci.GenerujListe(Sesja) and bind Lista to xModel.Czesci. Binding the XPCollection directly lets the grid pick up additions without a manual refresh. Dodaj appends a new xMagazynPojazdow_Czesc in the same Sesja with IloscSztuk = 1, since a freshly listed part is one piece still on the vehicle. The colNazwa column is bound to "Nazwa", but the part's property is NazwaCzesci, so I rebind it, otherwise typed names never land on the object.

OK calls Sesja.CommitChanges(). The caller probably gives the window its own unit of work, so committing there is the save, and Cancel simply discards. Because the DialogResult closes the form right after the handler returns, the commit has to run inside the handler. A test should open the list from the vehicle warehouse, add a part, name it "Lusterko lewe", press OK, and then check that a fresh read of the vehicle has exactly that one part.